The shared UI library in TelmeDor no longer uses the old NCT-prefixed names for its message box, dialog result, button, icon and default-button types. They have been renamed to a new vendor prefix. This file and the other views that call into the library still use the NCT names, so they no longer build against the current library. All callers need to use the renamed types. Every warning, error and yes/no prompt must behave exactly as it does today, with the same text, buttons, icons and default button.

This file reports XML parsing problems for unknown nodes, elements and attributes. Each handler builds an error string and marshals a yes/no error box onto the UI thread with callForm.Invoke and an MBoxDelegateResult wrapping MessageBoxErrorYesNo. It casts the returned object to NCTDialogResult and compares it with Yes. When the user answers Yes, it clears the matching flag: showAllErrorsNode, showAllErrorsElement or showAllErrorsAttribute. Further down, four private helpers all return NCTDialogResult and call TelmeDor.NCTMessageBox.Show with NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton: MessageBoxWarningYesNo, MessageBoxWarningOk, MessageBoxErrorYesNo and MessageBoxErrorOk.

The library types now carry the VELRETOR prefix, so every one of these references has to follow. The cause is purely a rename of type names. Nothing about what the dialogs do changes. I keep the arguments identical: the null owner, the message text, the title built from CommonText.TextWarning or TextError plus "!", the YesNo or OK buttons, the Warning or Error icon, and Button1 as the default. Whatever the user sees today, they see afterwards.

I could add a using alias, or a local shim type named NCTDialogResult that forwards to the new names. That would shrink this edit but leave two vocabularies in the codebase. It would also hide the rename from the next reader. The sibling files are being renamed directly: the EEPROM view's delegates and fatherForm field, the mailbox config view's dResultInitCmd fields and buttons, and the XML import dialogs. So I do the same here and replace the names in place.

The delegate types matter. MBoxDelegateResult is declared somewhere else, and its return type has to be VELRETORDialogResult too. Otherwise building the delegate from MessageBoxErrorYesNo fails to compile. Invoke returns object, so the cast in each handler must name the new enum. If the delegate and the helpers disagree, the result is a compile error rather than a silent mismatch, which is useful. I still need to check where MBoxDelegateResult and MBoxDelegate are declared and update them there.

One edge case worth watching: comparing with the Yes member only stays correct if that member still exists in the renamed enum. The other files compare against Yes and OK on VELRETORDialogResult, so both members are there. If the enum's values were renumbered, the cast on the boxed result would still be fine, because the helper returns that same enum type.

Other places need a look too. Some field and control names still carry the old prefix, such as nctButton_Advanced and MessageBoxXmlNCTReaderException, but those are identifiers and not library types, so they can stay. I should search the whole solution for any remaining NCTMessageBox, NCTDialogResult, NCTButton, NCTLabel or NCTFormPanelBase references, including designer files, so the build goes through in one pass.

For testing, the main check is that the solution compiles against the renamed library. Beyond that, a manual or UI-automation run should feed an XML file with an unknown node, element and attribute. It should confirm that the error prompt appears with the same title and buttons. Answering Yes should suppress further prompts of that kind, and answering No should keep them coming. I also want to confirm that the warning and OK variants still show the right icon and default button.